The nickname popup attaches its input validator through a verbose explicit Delegate.Combine call with casts and a temporary local. It should use plain idiomatic C# event/delegate syntax instead, so it reads like the rest of the UI code, with validation behaving exactly as before.

In Start, UIPopup_ChangeNickName copies inputNickName into a local InputField, then calls Delegate.Combine on its onValidateInput with a lambda cast to InputField.OnValidateInput. It casts the result back and assigns it. That lambda forwards addedChar to MyValidate, which per the comment strips characters not allowed in a nickname. The only reason the file imports System is to reach Delegate. The += operator on a delegate-typed property compiles to the same combine-and-assign, so subscribing directly on inputNickName with an uncast lambda gives identical behaviour. Once that is done, the using System directive can go.

The surrounding scroll-item classes have the same kind of noise: explicit System.Action casts around lambdas, a vague local named cb, and a typo in SetFreeRaminTimeInfo. Renaming that method probably means any callers elsewhere need updating too, which still needs a look. A quick check should confirm that disallowed characters are still rejected while typing a nickname.